The test suite has several near-identical private helpers that simulate a mouse click on a grid cell. They differ in click offset, in whether they handle the column header, and in whether they pump messages. I want one shared helper so every test clicks grid cells the same way and header clicks work everywhere.

Right now the Survey module has a ClickCell, and PrefTests and CheckTests each have a private ClickCell. All three fire Control.OnMouseDown through reflection at the cell rectangle offset by 3 pixels, and the Survey and CheckTests ones call Pump themselves. EntryJobs has a Click that does the same but offset by 2. Only that one treats row -1 as the column header, by clamping the row to 0 and clicking 3 pixels above that row's top. I'll move the EntryJobs version into the TestTree module as a public ClickCell, since it covers the header case too, and delete the other copies.

The shared helper won't pump. Callers write ": Pump()" after it, as NohinTests and CheckTests will, which keeps it in line with the other plain event helpers. The EntryJobs callers of Click, and the PrefTests ones, still need a look so they point to the shared name and pump where they need to. The existing assertions on active row, column and error messages after a click should still pass with the 2-pixel offset.